When a TaxId ends in a V or W suffix, the request strings we build for the IRS lookups come out misaligned. The extra character shifts every later field, so the host reads the wrong tax type and dates. Suffixed TINs need correctly laid-out requests.

Right now the helper strips dashes from TaxId but keeps a trailing V or W. It then pads to 9 characters, so a suffixed ID comes out as 10 characters. That pushes the "15" marker, the tax-type code and everything after it one position to the right. The suffix is already carried by the flag the method writes just before the TIN (a "2" in one branch). So I should trim V and W after removing the dashes, and the field stays exactly 9 characters. I trim rather than cut to a fixed length because an unsuffixed ID can be shorter than 9 characters and still needs its zero padding.

The other string writes a filler space after the TIN unless the request is an irregular BMF with V/W. An SSN with V or W needs the same exception, so the suffix letter takes that position. I still need to confirm where the letter gets written. A test should compare a plain and a W-suffixed SSN. The IDRS text should differ only by "6789 " becoming "6789W". The CFOL text should differ only in the flag at index 23.